The split of a row's Cantidad between Venta and Mayorista is sometimes wrong. When the percentage share should come out as a whole number, Venta can still get an extra unit, or the share comes out wrong in other ways. The split must be exact and predictable.

Right now Cantv is computed as the cell value times (Porc / 100), and Cantvr is computed separately by casting the same expression to long. Dividing first is the weak point. If Porc is an integer type, Porc / 100 truncates to zero for any percentage under 100. If it is a double, the quotient is usually inexact, for example 0.3. The product can then land a hair above a whole number. That makes Dife a tiny positive value, and the round-up described in the comment gives Venta one unit too many. I need to check Porc's declared type, but the fix is the same either way.

I will multiply the cell value by Porc first, then divide by 100. That keeps exact results exact whenever the product divides evenly. I will also derive Cantvr by truncating Cantv, so both values come from one number and ValorCelda is read only once. The rounding logic after this stays as it is.

A test should check the commented case, 7 at 30% giving 3 and 4. It should also check that a share that comes out whole is not rounded up, and that a percentage below 100 does not collapse to zero.